The doc comments on the prune operation mention tracker numbers such as #16 and #27 inside the prose. These references mean nothing to someone reading the code without the tracker and will go stale. The comments should describe the behaviour on their own, with no ticket numbers.

In PruneOperation, three summaries carry issue references in parentheses. The class summary says "Schnitt der Sicherungshistorie (#16)". The Plan overload that takes scope keys says "Planung mit Bereichsschlüsseln (#27)". The summary of SourcesNotIn ends with "bekannten ist (#27)". Each sentence already explains what the code does, so the numbers only point readers to outside context. I remove them and keep the German wording otherwise as it is, including the note that `null` means all scopes and that points outside the named scopes stay untouched. Rewriting the comments is not needed. The problem is the tracker coupling, not the explanations.

Nothing changes at runtime, so there is no behaviour for a test to pin down. Since other files are also being cleaned, I should search the project for further "(#" references in comments so the convention ends up consistent. Commit messages and changelogs are the right place for that history.